The guardian class in namespace A goes by an unreadable short name, agw, and that name spreads into tests and UI code. The class should carry a readable name, Guardian, that callers use, so that the code that builds guardians, such as the battle event test, is easier to follow.

The test builds a guardian for WriteEvent_atBattleALL by writing new A.agw { ref_id = 800001 }. The type is being renamed to A.Guardian. It becomes a sealed partial class made of several parts, one per area that uses it: the _guardians record, mail and packages, the crystal shop, the expedition, element and skills, and the stage achievement's reward slot. It keeps the public ref_id field and a parameterless constructor. So the object initializer still compiles once only the type name changes. Nothing else in this test needs to change, and its behaviour should stay the same.

The rename also has to reach every other reference to agw. UI_Guardian_Desc_Isabel's class icon table is one of them, and ahb becomes GameServerClient in the same pass. I am not keeping agw as an alias. An alias would leave the old name alive and defeat the point. A build of the whole project is the real check. The test should still show that the battle event accepts an array holding a guardian with ref_id 800001.